On help screens whose text is shorter than the visible area, scrolling in the settings menu makes the scroll start position go negative. The page then renders offset or blank. Scrolling such short pages should leave the view pinned at the top, matching how longer pages clamp at the bottom.

In menu_setting_ret, two scroll-handling branches move app.help_idx_sta. When app.help_idx_sta plus 450 exceeds the page height, they clamp it to help[app.help_sub_idx].Length * 30 - 450. That assumes the page is at least 450 tall. For a page with fewer lines, the subtraction is negative, and app.help_idx_sta, a short, ends up below zero. Drawing probably starts above the first line.

The smallest fix is to floor the value at zero right after the bottom clamp, in both branches. Taking the maximum of zero and the clamped value in a single expression would also work, but an explicit check matches the existing style. The two branches are duplicates, so both need the guard.

Tests should cover three pages: a help page shorter than 450 that stays at 0 after scrolling, a long page that still clamps to its last visible window, and a page exactly 450 tall that yields 0.